The ISI channel string parsing and formatting depend on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or rejected, and ToString writes numbers with commas, which can't be parsed back. Channel strings should parse and format the same way on every machine, always using a dot as the decimal separator.

The parse method strips the string with a regex filter, splits it on commas into two points, and splits each point on a colon into a frequency in GHz and an insertion loss in dB. All four values go through Double.Parse with no culture argument, so the current thread culture decides what counts as the decimal separator. Under a German or French locale, "12.5" is probably read with the dot as a group separator or rejected outright. ToString has the same flaw in reverse: String.Format uses the current culture and can write "12,5 GHz". The list separator is also a comma, so that output can't be read back even in principle. Both sides need the invariant culture.

I could set the thread culture globally, but that is a side effect the calling code wouldn't expect. Passing CultureInfo.InvariantCulture explicitly to each of the four Double.Parse calls and to the String.Format call keeps the fix local and means importing System.Globalization. A test should run with the current culture set to something like de-DE. It should check that a string such as "12.5:-3.2, 20:-10" parses to 12.5e9 Hz and -3.2 dB, that ToString emits dot decimals, and that formatting and then parsing gives the same values back.